The shared UI thread used by the job tests can die silently. If creating its control or context throws, or a window event throws during the message loop, the test host ends the thread without a word, and every later session hangs waiting on it. A failed start should surface as an error in the test, and event errors should be reported while the loop keeps running.

Today the lazily created thread in UiThread sets AutoInstall off, creates the invoker Control and its handle, installs InvokerContext, signals `started`, then calls Application.Run. Nothing catches anything. If CreateControl or the context setup throws, the thread dies before `started.Set()`, so `started.WaitOne()` blocks forever and every later caller waits too. And since the test host swallows unhandled thread exceptions, an exception in a window event can kill the loop with no trace.

I will wrap the setup in a try, record the exception in a local, reset `invoker` to null so a later call can retry, and signal `started` in every case. I only enter Application.Run when setup worked, and after WaitOne the calling test throws an InvalidOperationException that wraps the cause. For the running loop I hook Application.ThreadException so event errors go to stderr and the loop continues, as the host example does. A test should check that a broken start gives this exception instead of a hang. It should also check that a throwing event still leaves the thread able to serve later Invoke calls.